The device panel reacts to the online state the wrong way. The handler for online/offline changes is hooked to the property's update notification, so the UI probably doesn't reflect the state at the moment it is set. Also, when no cable can be found while going online, the error box shows the "going online" notice text instead of a message saying no cable was found. That leaves users confused about what failed. The panel should follow online changes reliably, and the error should name the real problem. A leftover unused `using BRAND;` directive should also go.

Right now RegisterDeviceEvents attaches OnlineProperty_PropertyUpdated to myDevice.OnlineProperty.PropertyUpdated, and the teardown path that disposes switchesPreview detaches it from the same event. I want the handler to run when the online value is written, so I'll subscribe it to PropertyWritten instead. I probably need to check how the property class raises PropertyWritten and PropertyUpdated before relying on that, and whether the handler's signature fits PropertyWritten unchanged, since I mean to keep the same method. The unsubscribe has to move to PropertyWritten as well. If it stays on PropertyUpdated, the handler never gets detached and would keep firing on a disposed panel. The serial number and product model subscriptions stay on PropertyUpdated. Only the online flag changes.

In the DeviceNotFoundException catch, the message is built from the "IXL_GOING_ONLINE_NOTICE" key and formatted with CableName. That key describes the wrong situation. I'll use "IXL_NO_CABLE_FOUND" and keep CableName as the format argument. That key has to exist in the TRANSLATIONS resources for every language, with a placeholder that takes the cable name, so I'll check there. The BRAND using looks unused in this file; I'll drop it and confirm the build still compiles. A test should check that the online handler fires once on a write and stops firing after unregistering, and that a missing device shows the no-cable message.